Two things go wrong in the mini-games. On phones whose language writes decimals with a comma, the countdown label shows nonsense such as "673" instead of "6", because the decimal point is never found. In the true/false game's practice mode, reaching a score of 21 with the "false" button does not raise the difficulty the way the "true" button does. Both should behave the same everywhere.

Each game builds its whole-second label by copying digits from `timerVarible.ToString()` until it reaches a '.'. That call follows the current culture, so under a comma culture there is no '.' and every digit gets copied. Formatting with `CultureInfo.InvariantCulture` in each game script fixes it at the source, which is better than also checking for ',' in every copy loop. To cover this, the first half-second wait in the true/false, compare, four-choice and typed-answer tests should run under a culture that uses a comma decimal separator. The culture has to be restored afterwards even if the wait throws, and the existing `ttime` assertions should still hold.

The level rise in `choidungsai` practice probably sits only on the "true" path, so `nhansai` keeps the small numbers. My test answers 20 questions correctly and skips runs where the equation shown is true. Otherwise it presses `nhansai`, checks that `xdiem` is "21", and collects the operands of the next question. The questions are random, so I repeat this 12 times and require at least one operand above 5.